Splitting 2D areas against a cut area gives inconsistent line output. After a split, the polygon list and its paired line list have different lengths, because the old line entries are kept. The outside and inside line lists come back holding only the last edge's results, or results left over from earlier edges. The appending variant never tests the closing edge from the last vertex back to the first. The draw-type list keeps growing across the divide calls and gets out of step with the draw list. I want every output list to describe exactly the current result.

The first routine replaces InList with the pieces in tzList, but it only appends to xPV. Any entries already in xPV stay in front, and the existing comment admits that xPV then holds more than tzList.Num entries. Callers that pair InList[k] with xPV[k] read the wrong data. The fix is to clear xPV before copying PV into it. That keeps the two lists paired without changing how the pieces are built.

In the edge loop of the second routine, xOutLine and xInLine are cleared inside the per-edge loop, so only the last edge survives. I'll clear each non-null list once before the loop and let every edge append. The loop also feeds the same PPV to LoutArea and then LinArea. If LinArea appends rather than resets, the inside results would include the outside ones. I'm not sure whether LoutArea and LinArea reset their output list, and that still needs a look. Clearing PPV right before LinArea costs nothing and avoids the question. The appending variant further down has the same PPV reuse, so it gets the same clear. Its loop also runs I from 0 to n-2, pairing area2D[I] with area2D[I+1], so the closing edge from the last point back to the first is never checked. The other routine uses area2D.Next(pcount, 1) to close the ring. Here I'll loop to n and take (I+1) % n as the second index, which closes the polygon the same way. That variant is documented as appending and not clearing, and it stays that way. Only its internal scratch list is reset.

In the drawing code, DrawType is passed to Draw_DivideArea and Draw_DivideByHole on every branch, and later it is filled from wTyp, but nothing empties it first. DrawList gets Init() before the final refill, while DrawType does not. I'll clear DrawType before each divide call and before the wTyp refill, so its indices line up with DrawList again. I'm assuming the divide routines append rather than reset. If they already reset, the clear is harmless.

Tests should check several things. After a split, xPV's count must equal InList.Num. With a polygon that crosses the cut on more than one edge, the outside and inside line lists must contain segments from every edge. The inside list must not repeat outside segments. A polygon whose only crossing is on its closing edge must produce lines in the appending variant. DrawType.Count must match the draw list size after processing several areas in one call.